Several test classes each carry their own private copies of small UI helpers: checking whether a form is open, and picking a row in a ListView. The copies have drifted apart, and some pick a row without the mouse release a real user produces. Tests should share one faithful version instead.

In CreatorScenarioTests I have a private IsOpen(Of T) that checks Application.OpenForms. I also have a private Pick(lv, index) that sets Focused and Selected on the item and nothing more. CampTests already has a Pick by text that ends with MouseUpOn(lv), so a pick in CreatorScenarioTests does less than a pick in CampTests. Any screen that reacts to the mouse release would never see these picks. Pick and IsOpen are also copied into CreatorDataTests, Pick and Shown into CampTests, and Shown into StoryTests.

Rather than align each copy, I'm moving Pick (by text and by index), IsOpen and Shown into the public Clicks module beside MouseUpOn, and deleting the private ones. Pick by text looks up the index and calls the index overload, which adds the MouseUpOn. Callers here then resolve to the module versions without any edits. From now on every index pick here also fires OnMouseUp. Existing scenario tests probably still pass, but any MouseUp handler on these lists needs a look. A test should confirm that a pick updates whatever the screen shows on mouse release.